Three inputs still trip up the ZVT helper. An amount typed with one decimal ("12.5") or none ("12") should convert to the twelve-digit cent form, just as "12.50" does. A completion record with an unknown tag should still yield the fields before that tag instead of hanging. A short receipt block (one-byte lengths, a text container, an unknown trailing tag) should print as well. Any one of these can stall or miscount a real payment.

The amount conversion already handles "12.50", "12,50" and the other two-decimal inputs in the theory. I suspect it treats the part after the separator as cents as written, so "12.5" and "12" probably come out wrong. That code still needs a look. I want "000000001250" and "000000001200" to sit beside the existing cases so that padding of the fraction and a missing fraction are both fixed in place. The parsers for the status record and the 06d3 block step through tags by their lengths. If a tag is unknown, its length cannot be known, and the loop probably never moves on. The fix I want is to stop at that point and keep whatever has already been read. Trying to guess a length could misread every tag that follows.

These tests can hang, so each one runs inside the Finishes helper with its ten-second limit. For ConvertStringToZVTObject I use a record with the amount tag 04, then the unknown 3A, then receipt number 87. Betrag has to match 12.5 formatted with "0.##", which keeps the check independent of culture. ReceiptNr has to stay null, because 87 comes after the cut.

For Process06d3Blockprinting I build a small TLV. It holds tag 1F07 with value 01, a container 25 holding a 07 text line "Hallo", and the unknown tag 1F5A at the end. All lengths are one byte, and the outer lengths are computed rather than hard-coded. I expect a merchant receipt whose text is "Hallo\r\n". That checks three things: one-byte lengths, entering the container, and ending cleanly at the unknown tag.